If an AnimatableObject that uses the scale animation is shown again after its out animation has finished, it grows to zero size and stays invisible. Showing it again should bring it back to its last visible scale, so show and hide can be repeated reliably.

At the start of the in-animation setup, the method copies transform.localPosition into tempPosition and rightPos, then records initialScale from transform.localScale on every call. The SCALE case records it once more and then sets the scale to Vector3.zero. When the object has already been hidden by ShowOutAnimation, its scale is probably left at zero. So the next show records zero as initialScale and animates from zero to zero, and the object never reappears.

The fix I want is to keep the last non-zero scale. Both places that assign initialScale should skip the assignment when localScale equals Vector3.zero. I'm keeping the read on every call rather than caching once in Awake, because a scale set deliberately between shows should still be picked up. One edge case remains: an object whose very first scale is zero has nothing useful stored, and this does not fix that. A test should run show, out, show and check that the final scale matches the original one.